The dynamic label code that builds list data is cluttered with throwaway locals: values are copied into a temporary only to be cast, passed on, or assigned one line later. Examples are the top-query and item-template result tables, the loop copies used when assembling CategoryID and top-id conditions, and the paged result table. This makes the paging and filtering logic harder to read and review. I want these spots tidied so each value flows directly where it is used, with no change at all to the SQL built, the rows returned or the paging totals.

Right now the method that gathers top rows calls GetTopQueryData into an object local and then casts it to DataTable in a second statement. The item-template query does the same with GetItemplateQueryData and its out parameters for total, currentIndex and pageSize. In the Where-building code, the CategoryID loop copies each value into temp before formatting it, and both loops over topIds copy the loop variable s into id before appending it. In the paged branch, the query result goes into tempTable, the pager and out values are set, and only then is tempTable assigned to theTable. None of these intermediates are read anywhere else, so they are pure noise.

The plan is to fold each one away. Casting the call result with as DataTable in the same declaration keeps the null check working exactly as before, since the intermediate object was only ever used for that cast. Renaming the foreach variable to id, instead of keeping s and an alias, leaves the loop bodies byte-for-byte the same in what they append. Assigning the query result to theTable directly is fine because the statements between the old fetch and the old assignment only touch the pager, count, total, currentIndex and pageSize, never theTable. I considered leaving the locals for debugging convenience, but a breakpoint on the call works just as well and the extra names invite readers to look for later uses that don't exist.

Edge cases are about ordering and evaluation. The out parameters of GetItemplateQueryData are still written by the same single call, so total, currentIndex and pageSize behave identically. If the Query call throws, theTable now stays at whatever it held before rather than being assigned later; since the old code would also never have reached its assignment, the observable result is the same. The trailing comma trimming on condition is untouched.

The same cleanup is worth applying in the neighbouring label files: the array-splitting helper can return match.Split directly, the render method can write ReplaceContent output straight to the writer, and the static generation code can pass pageCode to WriteFile and return fileDir plus aspxFileName without temporaries. For verification, a test should render a dynamic label with top records, a category filter and paging, and pin down that the generated Where clause, the returned rows, RecordsTotal, PageIndex and PageSize match what they were before.